Two spots in the main window are harder to read and more fragile than they need to be. The guard at the start of the save/test flow uses a double negation that is hard to follow. The Global Ignore Rules dialog wires up its Cancel button by reaching into the layout through a chain of casts and a hard-coded child index, so any change to the dialog's layout can quietly leave Cancel doing nothing. Please make both clearer and make Cancel's wiring hold up if the dialog's layout changes, without changing what the user sees or how it behaves.

In BeginAsync the early return reads "not (not busy and the selected item is an AccessProfile)". By De Morgan that is the same as returning when busy is true or when the selection is not an AccessProfile. I can write it that way with the `is not` pattern. The pattern variable `profile` is still definitely assigned after the guard, because the method only continues past it when the match succeeded. So the rest of the method can keep using `profile` unchanged.

The ignore-rules dialog is the part that can actually break. The Cancel button is created inline inside the button row. Then it is found again by casting dialog.Content to Border, its Child to StackPanel, taking Children[5], casting that to StackPanel and taking Children[0]. That index happens to point at the button row today: heading, checkbox, text box, hint, error, row. But adding an element above the row or moving the row would make the cast throw or send the `is Button` test to the wrong element. Because the handler is attached inside an `if`, a miss fails silently and Cancel no longer closes the dialog.

Save is already created up front and held in a local, and the fix is to do the same for Cancel. I'll create it with PrimaryButton("Cancel") before the window, put that local into the row, and attach the handler that calls dialog.Close(false). I prefer this to a safer tree walk or a lookup by name, because keeping a direct reference removes the coupling to the layout altogether and matches how Save is handled. The handler closes over `dialog`, which is assigned before the handler can run, so the ordering is fine. The button's appearance and its place in the row stay the same.

No other code needs to change. A test should confirm that clicking Cancel in the ignore-rules dialog closes it with false and does not call manager.SaveAsync. Ideally it also checks this still holds after an element is added above the row. For the guard, a test should check that BeginAsync does nothing while busy or when the selected item is not an AccessProfile, and continues when neither is true.